The Ledger Balance report ignores its start date. It always sums every voucher for the chosen group's heads, so picking an earlier date gives the same figures as today. The debit, credit and closing columns should show balances as on the chosen date.

Today the report builds its query in GetSQLStr and runs it through objFun.GetDataTable. The inner voucher subquery sums debits and credits per ACCOUNTID over the whole voucher table and filters by nothing. dtpkStartDate is never read there, so changing it changes nothing. The fix is to restrict that subquery to vouchers dated on or before the picked date. I compare with DATE(VoucherDate) so that vouchers carrying a time of day still count on their own date. I pass the date as a parameter through GetTableP and do not splice it into the SQL text the way the day books do with DATE_FORMAT strings. That keeps locale formatting out of the query.

The opening balance part of the query is left as it is. The test should run the report twice, once for today and once for 2020-02-01. The second run should show the opening figure with zero credits, which here is 1,300.00 / 0.00 / 1,300.00 against the full 1,350 / 100 / 1,250.